The label-setup loop in CharacterLabels keeps a leftover local copy of the loop variable. It exists only for the rename listener to capture. It adds noise and suggests a closure hazard that C# foreach no longer has. Simplify it without changing how renaming a label behaves.

For each entry in GameGlobals.Instance.Labels, the loop instantiates an InputFieldObject, sets its name and text from label.ActualName, and attaches an onEndEdit listener. Right now it first copies label into labelObj, and the listener writes newName into labelObj.ActualName. That copy is the old guard against every closure capturing one shared loop variable. Since C# 5, the foreach iteration variable is scoped per iteration, so each lambda already captures its own label. The copy is redundant, and I will have the listener use label directly.

I am not rewriting this into a for loop or moving the listener into a helper. This is only a cleanup, and behaviour should stay the same. If Labels holds reference types, writing through the variable updates the stored object either way. A test should make two labels, edit the second field, and check that only that label's ActualName and its GameObject name change.